The translation lookup that every user-facing string in the style editor goes through is called `Module1.afa`. The name says nothing about what the method does. Anyone reading a dialog filter, a message box or a menu caption has to go and find the method to learn that the text is being localised. The method should get a name that says it translates, and every caller across the UI, the dialogs, the undo/redo captions and the tests should use that name. Behaviour has to stay exactly the same: the same lookup, the same fallback to the original text, and the `__` shorthand still working.

Today `Module1.afa(text)` looks up `text` in `s_translations` for `CultureInfo.CurrentUICulture` and returns the text unchanged when there is no entry. The doc comment above it says this plainly, but the name does not. Call sites like `openFileDialog.Filter = Module1.afa("Style files (*.style)|*.style")` or `this.menuItemUndo.Text = Module1.afa("Undo")` look like they are passing strings through some unknown transformation. There is also a `__` wrapper that just forwards to `afa`, so the code has two names for the same idea and neither reads well.

The need is readability, not a bug. I'm renaming the method to `Translate` and keeping its body and signature exactly as they are. It stays `public static string`, takes a single string, and still uses `?? text` as the fallback. I'm keeping `__` as it is and only pointing it at `Translate`. It may have callers elsewhere in the project that I'd rather not touch in this pass, so I need to check before treating it as dead. Another option would be to add `Translate` as a wrapper and leave `afa` in place. That would leave a second name around with nothing marking it as stale, and I see no value in it. A full rename is cleaner, and the compiler will catch every caller I miss.

In the main form, the callers are the open-file dialog filters in `DoLoadStyleFile`, `DoLoadSketchUpModel`, `DoOpenStyleAsCollection`, `DoLoadTemplate` and the SketchUp loader branch further down. There are also the message boxes for a corrupted model, a failed template load and `ShowStyleOpenErrorMessage`, plus the fallback "Undo"/"Redo" menu texts set in `IdleEventHandler` when nothing can be undone or redone. Outside this file, callers include the save prompt and save dialog filter, the template generator dialog, the undo stack's caption properties, the update and about dialogs, the message dialog's OK/Cancel buttons, the stroke tree's "Stroke {0}" labels and its "Add Stroke" modification name, `StyleDocument`'s "Untitled" default name, and the preferences dialog. Each one changes only the method name. The string keys stay byte-for-byte identical, because the translation table is keyed on them.

The format-string cases need care. `ShowStyleOpenErrorMessage` passes the translated "Style-file open error format string [Win]" into `string.Format` with the filename. "Stroke {0}" is formatted the same way. If a key shifted even slightly, the lookup would miss and fall back to the raw key. For "Style-file open error format string [Win]" that raw key has no `{0}`, so the filename would silently vanish from the message. Keeping the literals untouched avoids that risk.

Existing behaviour around these calls is unchanged. The template-load failure still creates a new blank document after the error box, and the load-style flow still asks to save only after the file is chosen. None of that logic moves.

For tests, the existing form test asserts that the translated open-error format string contains `{0}`. It should now call `Module1.Translate` and keep the same assertion. That pins down that the lookup still resolves that key for the current culture. The test also still checks that the document starts as "Untitled" and that the File menu caption is "&File". Those guard the other translated defaults, and they should pass unchanged after the rename.